Tidy up a couple of noise spots in the news carousel web part. The end-date check has a stray empty statement, and the button bar's top offset calculation has casts that add nothing. Behaviour should stay exactly the same, just cleaner code and fewer analyzer warnings.

When the item has an end-date column, the code parses `item[endsColumn]` into `dtEnd`, and that line ends with a doubled semicolon. The second semicolon is an empty statement. It does no harm, but it looks like an editing slip and analyzers flag it.

Further down, `top` is computed as half of `_IconSize` minus 8, or as half of `_IconHeight` when that is positive. Each division is wrapped in an `(int)` cast. I'll confirm that `_IconSize` and `_IconHeight` are declared as int. If they are, the division is already integer division that truncates, and the casts are redundant. Dropping them changes nothing: operator precedence keeps the division before the subtraction, and odd sizes still truncate the same way. If either field turned out to be floating point, removing the cast would stop the code compiling, so the declarations are the one thing to double-check. No other code needs to change.

A quick check is enough here. An odd icon size should give the same `top` string as before, and an item whose end date is in the past should still be skipped.